The ALS20 settings panel misbehaves in three places. Reading the DAC calibration values from the device fills the spin boxes, and each filled box then writes its value straight back to the device, as if the user had edited it. Sending the USART settings while any of the baud rate, protocol, parity, data bits or stop bits boxes has no selection crashes with an exception. Writing the manufacturing date, time or serial number with text in the wrong form also throws. Reading should only read. Bad or missing input should show the usual input-error message and send nothing.

Each DAC calibration spin box has a ValueChanged handler. The nudVLOT one casts the value to ushort and calls SetDacCalib with its register index, which builds a SET_DACCALIB request right away. The other three boxes probably work the same way. When a GET_DACCALIB response arrives, the code assigns each item to arrayNudDacCalib[i].Value. A NumericUpDown raises ValueChanged when Value changes from code just as it does for user edits, so a read turns into up to four writes. Those writes send back the same values the device just reported, but they are still unwanted traffic, and they are writes the user never asked for.

I want a single guard in SetDacCalib rather than one in every handler. I will add a private updatingDacCalib field, set it around the assignment in the GET_DACCALIB branch, and have SetDacCalib return at once while it is set. Unhooking and rehooking four handlers would also work, but it spreads the fix across the handlers and is easy to get wrong if a box is added later. Comparing the new value with a cached device value is more state than this needs. I will reset the flag in a finally block. If the device reports a value outside a box's Minimum or Maximum, the assignment throws, and without the finally the flag would stay set and block every later user edit. The flag is a plain bool. That is only sound if the response handling runs on the UI thread. It touches controls, so it probably does, but I want to confirm that. I will also update the comment on the nudVLOT handler: the event still fires on a read, but nothing is sent.

The USART send casts each combo's SelectedValue with (ushort)(int). The existing comment already says this cast throws when a combo has no selection. I will check all five combos for a null SelectedValue before the first cast, show INFO_INPUT_ERROR, and return. By that point the method has already built a local list with the address in it, so I need to check that nothing has been queued or sent yet. Most likely the request is only submitted at the end, and returning just drops the list.

The manufacturing-info send splits the date on '-' and the time on ':', then calls ushort.Parse on each part and on the serial number. Text in the wrong form can fail in three ways. Non-numeric text gives a FormatException. A value too large for a ushort gives an OverflowException. Too few parts gives an IndexOutOfRangeException. One try block around all the parsing, catching Exception, handles all three. Parsing each part with TryParse would also need separate length checks on the split arrays, which is more code for the same result. The catch shows the same INFO_INPUT_ERROR message and returns before any DataUnion is built. That keeps the rule that nothing is queued on bad input, which the comment now states. The caught ex is not used, so it may raise a compiler warning, but it does no harm.

This does not change what each path sends when the input is valid. The DAC index mapping and the order of the USART fields stay as they are. The resource string INFO_INPUT_ERROR will be used in the catch and combo checks; I will confirm that it exists in the resources.

Tests should cover four cases. A GET_DACCALIB response must update all four boxes and queue no SET_DACCALIB request. A user edit to any box afterwards must still queue exactly one request. A USART send with any one combo empty must show the message and send nothing. Malformed date text such as a missing part, letters or 70000, malformed time text, and a blank serial number must each show the message and queue no request.